The usage lookups for pages, controls and timers report too little. When one hardware button, OnLoad command or system variable refers directly to the item, the search stops there, and every later button, command or variable that also uses it is left out of the list. Users who check where a page, control or timer is used before they change or delete it get an incomplete answer and may break references they never saw. Every direct use in these lists should be reported, and a single command should still appear only once.

Each usage method walks several lists in turn: the hardware button commands, the OnLoad commands and the system variables. For each command it first checks for a direct hit. For page usage that is a PageJump whose first parameter equals pageIndex. For control usage the command name is in commandList and the first parameter equals control.Id. For timer usage the first parameter equals timerIndex inside a nested check. On a direct hit the code adds a line to result and then calls break. If there is no direct hit, it looks into the command's MakroCommands.

The break is the bug. It sits inside the foreach over the list, so it does not just end the work on the current command. It leaves the whole list. After the first direct hit, no later hardware command is checked, and neither is its macro. The OnLoad list behaves the same way. In the variable list, a match on ValueSourceCommand ends the scan of all later variables. In the timer method the comment already notes that the nested if is not a loop, so the break there also jumps out of the enclosing list loop.

For the command lists I replace break with continue. A direct hit is already reported, so there is no need to search that command's macro as well, and skipping it keeps each command to one line. Just dropping the break would let the macro scan run and could report the same command a second time if its macro also refers to the item. With continue, only the current command is skipped and the loop moves on to the next one. In the timer method, continue in the nested if still targets the nearest enclosing loop, which is the list loop, so it does what I want.

For the variables the choice differs by method. In control and timer usage I use continue, so a value-source match skips the rest of that variable but later variables are still examined. In page usage I remove the break and add no continue. The variable's own Commands are still scanned after the value-source line is added, and that can add more lines for the same variable. I reword all the comments next to these branches so they describe the new flow and no longer promise that the scan ends early.

Edge cases: two hardware buttons that both jump to the same page, where only the first is listed today. A button with a direct hit followed by a button whose macro alone refers to the item, where the second is lost today. An OnLoad list with more than one match. A variable list where an early variable's value source matches and a later variable also refers to the item. A command that matches directly and also has a matching macro entry must still produce exactly one line. Whatever the callers do with result probably does not need to change, because it is still a list of strings, only longer. The callers may be worth a quick look in case any of them assume there is at most one entry per section.

Tests should build a project with several hardware commands, OnLoad commands and system variables that refer to the same page, control and timer, and then check the full set of result lines for each method. They should check that every direct hit after the first is reported, that a macro-only hit after a direct hit is found, and that a command with both a direct and a macro reference appears once. For page usage, a test should also cover a variable whose value source and own commands both refer to the page, so that the behaviour of scanning on into its commands is fixed in place.